When the view is resized while frames are being rendered, the UI thread can pass WPF a Direct3D 9 surface pointer that the render thread has just released while rebuilding its buffers. This can show garbage or crash the application. The UI thread should only ever present a surface that is still alive. While the buffers are being rebuilt, it should present nothing until a new frame is ready. Resizing a live view needs to be reliable.

Today the UI-thread rendering handler copies `_nextFrame` and checks it against zero and `_d3dImage.IsFrontBufferAvailable`. It then calls Lock, SetBackBuffer, AddDirtyRect and Unlock on `_d3dImage`. The field is volatile, so the UI thread sees the latest pointer. But nothing stops the render thread from entering EnsureBuffers between that read and SetBackBuffer. EnsureBuffers disposes `_d3d9Surface` and the shared texture when the size changes. Volatile only guarantees visibility. It does not make the read and the use one unit, so the UI can still hand over a pointer to freed memory.

I want the read of `_nextFrame` and the whole SetBackBuffer sequence to run under `lock (this)`. EnsureBuffers must hold the same lock while it tears down and recreates surfaces. I still need to confirm that the render-thread call into EnsureBuffers is taken under that lock, and add it if it is not. Inside EnsureBuffers I also set `_nextFrame` to zero before disposing `_d3d9Surface`. After the lock is released, the UI thread then sees zero and returns early instead of holding onto a stale pointer. Clearing the field alone would not be enough, because of the read-then-use window. The lock alone would also fall short, because the old pointer would survive the rebuild. I keep the field volatile and update its comment to describe the lock contract. The catch is that while the render thread holds the lock, the UI thread waits, so the locked region on the render side should stay short.

A test should resize the view over and over while rendering is running. It should check that nothing faults, and that no frame is presented between a rebuild and the next produced frame.